Several font-reading methods in the PCL rendering code store a result in a local variable and return that variable on the next line. The extra temporaries make the code noisier than it needs to be. Clean this up so each result is returned directly, with no change in behaviour.

In this file, the font-loading path checks whether `tableDirectory` contains the CFF tag. If it does, it calls `ReadCffTable(stream)`, stores the bytes in `cffFont` and returns that variable. `BuildGlyph` builds a `ComponentSite`, stores the result of `FreeEditor(glyphIndex)` in `glyphDefinition` and returns it. Neither temporary is used for anything else, so I fold each call into the return statement. The same pattern appears in a sibling font class, in its `BuildGlyph` via `ShowStream` and in a method that returns the count from `inputStream.Read`, so I clean those up the same way for consistency.

Returning the call directly keeps evaluation order and side effects as they are. The stream position still moves exactly as before, and the early CFF return still skips the `FontCount` setup. I leave the names and signatures alone. No new test is needed. The existing CFF-loading and glyph-building tests should still pass unchanged, which is enough to show nothing moved.